Left-clicking the calculator's system tray icon should toggle the main window the same way the show/hide tray menu item does: hide it when it is visible and show it again when it is hidden. Users expect a single click on the icon to bring the calculator back or put it away without going through the menu.

Right now the tests check that performing a click on MenuItem30 flips the form between hidden and visible. A left click on NotifyIcon1 probably does nothing, or at least nothing that is tested, so the quickest way back to the window is the context menu. I want the left mouse-up on the tray icon to run the same toggle as MenuItem30. Sharing one handler, or having the icon handler call the menu item's logic, keeps the two paths from drifting apart. The handler should react only to the left button, so a right click still just opens the context menu. I still need to check which NotifyIcon event Form1 handles, and whether a plain click event would fire before the menu shows.

For the test, NotifyIcon has no public way to simulate a click. So I call its private OnMouseUp through reflection, with a left-button MouseEventArgs, which means the file needs an Imports for System.Reflection. Right after the menu-item round trip leaves the form visible, the test should confirm that one tray click hides the form and a second click shows it again. That pins down the toggle in both directions.